The notice request methods in NoticeGlobal store their HttpRequest in a local named `r`. That one-letter name says nothing when reading or debugging the code. The local should get a descriptive name, matching the cleanup of terse parameter names elsewhere in the notice UI. Behaviour must not change.

Both Net_get_notice and Net_Get_Notice_Before_Start_Game build an HttpRequest with id 0, a callback, and HttpRequestType.notice. Each hands the object straight to Main.webClient.BeginRequest through a local called `r`. Apart from their log messages, the only difference between the two methods is the callback, Notice_callback versus Notice_callback_Before_Start_Game. The name `r` is the whole problem: it carries no meaning. Elsewhere in the notice code, NoticeBar.InitBar's `re` parameter is getting the same treatment and becomes `refleshScroll`.

I'll rename the local to `request` in both methods. I'm keeping the variable rather than inlining the constructor into the BeginRequest call, so the object stays easy to inspect while debugging. A method-local rename can't collide with fields or affect callers, so nothing else needs to change. No new test is needed. A quick check that both notice paths still fire their requests and reach their callbacks is enough.